This is a readability cleanup of the R interop extension methods, with no behaviour change. Several spots are harder to read than they need to be. A string cell is cast again after its type check. In the character-matrix path the local name is easy to confuse with the output array. The assignment-detection sentinel is written as a hex literal, and the per-character loop uses an inverted continue/return. A provider is also held in a throwaway local. I want these spots tidied so the code reads plainly, with every result staying exactly as it is today.

In the data-frame conversion, each cell is checked with `is string` and then cast to string again before the line feeds are stripped. A pattern variable does both at once, and it reads better. Non-string cells still go in unchanged, and only strings lose "\n". In the character-matrix branch the local `chrObj` sits next to `charObj`, and the two are easy to mix up. I'll rename the source to `chrMat`. The transposed indexing stays the same: `charObj[j, i]` gets `chrMat[i, j]`, the bounds are `RowCount` and `ColumnCount`, and line feeds are kept in this path.

The assignment check writes its sentinel as 0x186A0. That is 100000, and a reader has to convert it to see the point. Writing it in decimal and updating the comment to match makes it clear. The sentinel only needs to be larger than any real index so that Math.Min picks the other marker. The conditions stay the same. A missing '=' becomes the sentinel. So does a first '=' that is where the first "==" starts. A missing "<-" is handled the same way. I could pull the magic number out into a named constant, but the comment already explains it, and I want the edit to stay small. If neither marker counts, min is the sentinel, but the command still contains an '=', so the loop returns false there before it could index past the end. I'm not touching the logic, so I won't change anything there.

The loop body `if (IsLetterOrDigit) continue; return false;` turns into one negated early return. The result is the same: any character before min that is not a letter or digit gives false. "x1<-5" still passes, and "df$a=1" or names with '.' or '_' still fail. In IsValidIdentifier, the provider local gets folded into the return expression. A new C# provider is still created on every call, and the comment says so.

Nothing outside this file should need to change, because no signature moves. Tests should pin down the current behaviour. Strings in data frames lose their line feeds while other types pass through. Character matrices keep newlines and stay transposed. For the assignment check, cover "x1<-5" as true, "df$a=1" as false, "a==b" with no "<-", and "a_b=1" as false. IsValidIdentifier should give the same answers for sample names.